The test harness's text commands cannot handle sliders. A script cannot set a slider such as the music volume in Settings, and the "show" output gives no slider values. Tests should be able to drag a slider to a value from 0 to 1 with "type", then read the value back.

The "type" command looks up a UIInput on the target and returns "no input …" when none is found or it is disabled. The settings volume control is a UISlider, so a test can never move it. The "show" description of each object lists input text and sprite names but nothing for sliders.

I'll reuse "type" rather than add a new verb. When the target has no UIInput but has a UISlider and a value argument exists, I parse parts[2] with the invariant culture, set sliderValue, run one EngineLoop.Step so listeners react, and return an empty string. Targets with an input keep their current behaviour. If a slider is given no value, the command still falls through to "no input". In "show" I add "slider <value>" using the same invariant culture, so the output does not depend on the locale.

A test should set m_yinyueSlider to 0.3 and check two things: that "show" prints it as "slider 0.3", and that BGMVolume 0.3 is saved to PlayerPrefs.